The frame-rate cap and vsync chosen in the video settings are not restored after a restart. The game comes back with the engine's defaults until the player opens the settings again. Both values should take effect at startup, just as the player left them.

Today VideoManager only applies video options when something calls into it, such as its Resolution setter. Nothing reads the stored frame-rate cap or vsync when the scene loads. Unity does not keep Application.targetFrameRate or QualitySettings.vSyncCount between runs, so a fresh start uses the engine defaults even though the saved values are still there. The simplest fix is an Awake on VideoManager. It reads "App.TargetFrameRate" and "App.vSync" through OptionPrefs.GetInt and writes them back to the engine, using the current engine value as the fallback. That way a first run with nothing saved changes nothing. I need to add the Common.Unity using for OptionPrefs.

I should confirm that the settings UI writes those two exact keys, and that OptionPrefs is ready to read by the time Awake runs. The localisation setup is moving into Awake in the same pass, so doing the same here keeps startup consistent. A test should save non-default values, reload the scene, and check that targetFrameRate and vSyncCount match them. It should also check that with no saved keys the engine values stay as they were.